The equality comparer nested in KitchenOrderItemBasicInfo is named as if it compared cooking data, though it compares basic item info. A private helper in the KDS balancer service also has a misleading name: it builds a storage key rather than selecting a data type. Both names should say what the code does so readers are not misled.

The nested comparer in KitchenOrderItemBasicInfo implements IEqualityComparer<KitchenOrderItemBasicInfo>. It is exposed through the static readonly Comparer field. Its name, KitchenOrderItemCookingDataComparer, points to a cooking-data type, probably one this name was taken from. I want the class named after the type it compares. The public Comparer field keeps its name, so callers that use KitchenOrderItemBasicInfo.Comparer need no change. Code that names the nested class itself, say as a declared type, still needs a search and an update. The Equals logic stays as it is.

The same pass covers the private SelectDataType in the service. It takes an ExternalDataType and returns the string key that GetKitchenOrderData and GetKitchenOrderDataString then use for lookups. GetDataKey describes that return value. Since it is private, only those call sites change. Neither rename changes behavior, so the job is a compiling build with existing tests still passing, not new tests.